A few things in the main form of the fractal viewer are wrong. After a render, the four boxes that report the end coordinates mix up width and height, so the shown range does not match the picture. The default step value is written as "0,008", which only reads back as 0.008 on systems that use a comma as the decimal mark. The palette needs to hold every entry the drawing code looks up, including the highest colour values, so gradient files built in the palette form render without index errors. The selection frame should also be drawn at whole-pixel sizes.

I start with the palette, because the new gradient form writes 256 entries of red, green and blue Int16 values for Form1's lade to read. zeichne and auslese look up entry farbwert - 255, and farbwert goes up to 511, so the highest index they ask for is 256. The palette therefore needs rows 0 to 256 and columns up to 3, with red, green and blue in columns 1 to 3. I will declare farbarray(256, 3) As Int16 at form level next to array4 and say in its summary why the row bound is 256 rather than 255. I still need to check lade's loop bounds to see which rows it fills from the 256 entries in the file, and to make sure no other declaration of farbarray hides this one.

The coordinate readout after the column loop is the plain bug. TextBox14 and TextBox16 use breite * zoom, while TextBox13 and TextBox15 use höhe * zoom. The way the loops pair the offsets with the axes means xoffset probably goes with höhe and offset with breite, so the four boxes need the two dimensions swapped: TextBox14 becomes höhe * zoom, TextBox13 becomes breite * zoom, TextBox16 becomes xoffset + höhe * zoom, and TextBox15 becomes offset + breite * zoom. Before I swap them I will follow xxx and yyy through the loop body, since array4 is indexed (row, column) with höhe as rows and breite as columns, and it is easy to get this backwards.

The default for TextBox6 is the literal "0,008", and the comment admits CDbl only reads it as 0.008 under a culture that uses a comma. Rather than add an invariant-culture parse wherever the box is read, I will write the value with CStr(0.008). CStr formats with the current culture, the same culture CDbl uses to parse, so the text reads back as 0.008 whatever the decimal mark. A value a user types by hand still depends on culture, but that is what they would expect.

The selection frame is drawn in three places, in MouseDown, MouseMove and Timer1_Tick, each passing breite / 2 and höhe / 2. The / operator gives a Double, which then has to be converted for DrawRectangle, and an odd size turns into a .5. Integer division with \ gives whole pixels and picks the Integer overload directly. All three calls need the same change so the frame the timer redraws matches the one drawn on mouse down and mouse move.

To test, I want to load a palette made by the gradient form, render with colour values that reach 511, and confirm entry 256 is read without an index error. I want to check that TextBox13 to 16 match the visible area for a render where höhe and breite differ, since equal sizes would hide the swap. I want to start the form under a culture with a period as the decimal mark and confirm the step parses as 0.008. Finally, I want to drag a frame with odd breite and höhe and confirm the drawn rectangle does not shift between redraws.